Across the AnalyticalVolumes code, many small methods first assign a result to a local variable and then return it on the very next line. Examples are the debug-mode checks, the volume calculation, the thermal-zone lookup and several voxel helpers. The extra names add noise and nothing else. One spot, where a second name is made for the same set, even needs a comment to explain that it is the same object. The code should return these expressions directly, with no change in behaviour, so it is easier to read and review.

In this file, isDebugModeSet stores the result of EnabledDebugModes.Contains in retVal and returns it. The volume method multiplies numberOfVoxels by voxelSize three times into a local called volume. GetThermalZonesFor3DPoint declares a List<int> group before any branch. It sets group either to the ThermalZone's Group or to a new single-element list holding spaceId, and returns it in both cases. The ordered-annotation method does the most: it creates results2 as a second reference to results, unions results1 into it, adds annotation, and returns it. A comment is needed there to warn that this changes the backward pass's set. The other files repeat the assign-then-return pattern in the ImportExport debug check, GetNegation, IsVoxelIdValid, AreVoxelCoordinatesValid, the id conversion, the box count and the key combiner.

My plan is to return each expression directly. For the set method, I will work on results itself and shorten the comment to say the union adds to the backward pass's own set. Since results2 was only ever an alias, nothing changes: the same object is changed and returned. I will keep the explanatory comments about the voxel volume, the single-id result outside a zone and the negation predicate, because they describe behaviour and not the removed names. Removing the declaration of group before the branch also makes clear that each path returns its own value.

I need to keep evaluation order and short-circuiting exactly as they are. AreVoxelCoordinatesValid must keep its && chain, and GetNegation must still call _voxelPredicate every time. Existing tests should pass unchanged. It is worth confirming that the ordered-annotation method still returns the backward-pass set object with results1 and annotation included. GetThermalZonesFor3DPoint should still return the zone's own Group list, and a list holding only spaceId for points outside a zone.